Several UI widgets misbehave in everyday use. Numeric text fields show and read decimals with the machine's culture, so on a German system a gamma of 1.5 appears as "1,5" and typing "2.25" is parsed wrongly. Entering something unparseable such as "-" throws instead of keeping the previous value. A bound string that is null breaks the display instead of showing empty. Reloading a scene fails when an object registers under a name already in use. A panel built at runtime has no current child, so switching children leaves the first one visible. All of these should just work.

The text field widget fills itself with binder.GetValue().ToString() and, on end edit, calls int.Parse or float.Parse on the text. Both follow CurrentCulture, so what the widget writes and what it reads depend on the machine, and Parse throws on input like "-". I want display and parsing to use the invariant culture, so the field always shows "1.5" and accepts "2.25". I will use TryParse with NumberStyles.Integer or NumberStyles.Float, and on failure put lastValue back into the field. That restores the last good value rather than throwing or writing a default into the bound setting. Update has to use the same invariant formatting, or it would see a difference and rewrite the text with the machine's culture.

A null bound value breaks both the text widget and the text field widget, because calling ToString on null throws. Convert.ToString on a null object returns an empty string, so I switch to that. In the plain text widget I keep the current culture, since that widget only displays text and is never parsed back.

UIManager.RegisterUIObject uses uiObjects.Add. That probably throws when a reloaded scene registers the same name again. Assigning through the indexer lets the newest object replace the old entry. In UIObjectPanel, a child added when no currentObject is set in the inspector never becomes current, so SetChildState cannot hide it. The first child added while currentObject is null should become current. The hide paths also log "Trying to hide an object already hidden" and then hide the object anyway. They should return after logging. On the animator side, OnHide is added to OnAnimationEvent every time the object hides, so handlers pile up. Removing it before adding it again keeps exactly one.

The tests should cover several things. A second object registered under "UITests.Popup" must be the one GetObject returns. Adding D and then E to a new panel and showing E must leave D inactive and E active. Entering "-" must keep both the field and the setting at 7. A null Title must show as "" and then recover. Under de-DE, a float field must show "1.5" and parse "2.25", and the test must restore the original culture in a finally block.